In the offer row grouping code, the variable holding rows where Row.IsArticleRow is true is called textrows, while the remaining rows are the ones flagged as text rows. The misleading name makes the grouping logic hard to follow and invites mistakes. Rename it so it reflects article rows.

The code collects every entry in rows whose Row.IsArticleRow is true into a list named textrows. It removes those from rows and marks everything left with IsTextRow = true. It then loops over the collected list, grouping by the base article number from NormeFenHelper.GetBaseArticleNo into a dictionary. So the variable holds exactly the rows that are not text rows, which is the opposite of what its name says. Anyone reading the grouping loop could easily assume it works on text rows.

The fix is a pure rename to articlerows, in the declaration, the removal call and the foreach, with no change in behaviour. I keep the redundant ToList and ToArray calls as they are to avoid mixing a cleanup into a rename. I still need to check that textrows isn't referenced further down the method beyond what I'm touching, since any missed use would fail to compile. Existing output should stay identical, so no new test is needed beyond the current ones passing.